The test TermReport_lists_the_reports_of_a_term_and_the_default_reports_of_a_category seeds report rows and then links terms and categories to them by the literal IDs 1, 2 and 3. This only works if System_ReportDefinition's identity starts at 1 on a clean table. When it does not, the test breaks or checks the wrong rows. The test should pass no matter what identity values the report definitions receive.

Right now the seeding script inserts three report definitions in one multi-row insert. It then writes Register_TrainingTermReport and Register_TrainingCategoryReport rows using ReportID 1, 2 and 3. Those numbers are assumed to match 签到表, 成绩单 and 通讯录 in insert order. That assumption fails if the identity seed has moved on, for example after earlier inserts, deletes or a non-reseeding cleanup between tests. Then the link rows point at IDs that do not exist or belong to other reports. The assertion that term 1 lists two reports could then fail, or pass for the wrong reason.

Reseeding the table in the fixture would also work, but it touches shared setup and other tests. I prefer to make this test independent of identity values. I will declare bigint variables and insert each definition on its own. After each insert I capture SCOPE_IDENTITY() and use those variables in both link tables. The mapping stays exactly as before. Term 1 gets sign (with PhoneFront '021') and score, and term 2 gets book. Category 1 gets sign and book, and category 2 gets score. The existing assertions should therefore still hold. They pin the same expectations, with total equal to 2 for TermID 1. TermID and CategoryID are still literals, so I should probably check whether those depend on identity seeding too.